When a row has several joining values and the reference data has more than one joining column, the converter emits target rows for values that are missing from their own reference file. This happens as soon as another column's value matches. Only values actually found should produce rows, so that no phantom rows with blank reference fields appear.

Right now each joining mapping splits its values on commas and cross-multiplies them into joinedRows. Afterwards, one filter keeps any combined row where at least one mapping's value exists in joiningCsvData. Because that check uses Any across mappings, a row with org o9 survives whenever its term t1 matches. The roles case with orgs "o1,o9" and a populated terms file should yield only the o1 row, but it gets an extra o9 row.

I'll move the existence check into each mapping. Only found values get multiplied in, falling back to all values when none are found, so the classes case with an unknown org still produces a row with an empty reference field. The trailing filter then goes. I'll pin this with a new theory case: "o1,o9", terms containing t1, one expected o1 row. The o9-only roles case must still produce no row, and I need to check how that case ends up empty once the final filter is gone.